Several identifiers in the sprayer presentation code are misspelled. Examples are the `synchronizatonContext` constructor parameter in `ModeloApresentacaoOpcoesSeletorSprayer` and similar typos in neighbouring classes. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `ModeloApresentacaoOpcoesSeletorSprayer` the constructor takes a `SynchronizationContext` named `synchronizatonContext`, with the "i" missing. It passes that straight to the `AplicativoSprayer` base constructor together with the bus, dialog, navigation controller and the four factories. Nothing else in this hunk uses the name, so renaming the parameter and its use in the `base(...)` call is purely cosmetic. The argument order stays the same.

The same cleanup applies to sibling classes. `apresentacaoTelaIncialSprayer` becomes `apresentacaoTelaInicialSprayer`, `fabricaApresentacaoConfiguracaoAplicativaSprayer` gets the `Aplicativo` spelling, and `GetNumeroDeSeriaDispositivo` becomes `GetNumeroDeSerieDispositivo`. An unused lambda parameter named `explodePopup` becomes `_`. Each of these is private, a constructor parameter or a lambda parameter. The risk is named arguments or DI registration keyed on parameter names. That is probably not the case, but I should check. I'll search the whole project for the old spellings so no reference is missed. A build plus the existing tests should be enough, since nothing behaves differently.